Grouped reports come out wrong in three ways. When the last record starts a group of its own, the group before it gets no subtotal row; in the movie sample, the Drama subtotal is missing because Horror holds only the last film. An average in the grand totals row is too low, because it is divided by every row in the report, subtotal rows included, not by the records. On Mono, printing after the preview only opens another preview. Each group should get its subtotal, averages should be taken over the records, and Print should print after a preview.

The totals pass walks the records in dtRpt, keeping the current group in MyGrp and running totals in tVal. When the group value changes, or when n reaches t (the last record), it builds a subtotal row with "[Tot]" after the group value, adds it to dtRpt, and moves MyGrp on to the new group. On the last record, if that record's group differs from MyGrp, the code sets MyGrp to the new group and clears tVal before the subtotal row is built. The subtotal that follows belongs to the lone last group, and the group that was open is dropped with its totals. With Comedy, Drama, Drama, Horror sorted that way, the output would have Comedy [Tot] and Horror [Tot] but no Drama [Tot].

The fix is to close the open group first in that branch, and only when MyGrp is not empty, so a report whose only record sits in the last position gets no blank subtotal. That means building a subtotal row in two places. I don't want two copies of the eleven assignments with their IIf chains. The block uses tRow, MyGrp, tVal, pGrp, pGroup, rCols and rRows, and some of these are probably locals of this routine. A separate private method would need most of them passed in and would have to hand back the rRows count, so I will write a Sub lambda inside the totals branch that closes over them. The rRows += 1 step goes inside the lambda. It currently sits after MyGrp is reset, and keeping it in the lambda makes every subtotal row, including the new early one, count toward the rows to print.

The average bug comes from GetTotals dividing MyTot by dtRpt.Rows.Count. By the time the grand totals are worked out, the subtotal rows are already in dtRpt, so the divisor is too large. t is taken as dtRpt.Rows.Count - 1 before any subtotal row is added, so t + 1 is the record count. I'll pass it to GetTotals as a new parameter rather than recounting there. I still need to check that t is not reassigned between the loop and the grand totals. Since the signature changes, every other caller of GetTotals has to be found and given the record count. SUM and CNT ignore the new parameter and behave as before.

For printing: on Mono, the preview dialog sets its own PrintController on doc and leaves it there, so a later Print only renders another preview. I'll read doc.PrintController before Preview.ShowDialog() and assign it back afterwards. That is simpler than resetting to a specific controller type, and it keeps whatever the platform default was. I'll add a short comment, because without it the save and restore looks pointless.

Edge cases to keep in mind. If every record shares one group, the last-record branch takes the path where MyGrp equals the record's group, so nothing changes there. pGroup = 5 has its own form in which the total follows the label, and the lambda must keep that as it is. Columns 8 to 10 are filled only when rCols > 7, as now. The grand totals row stays outside the lambda.

Tests should use the movie sample grouped by Genre with a SUM on Year. They should pin the full row order: each record, then Comedy [Tot], Drama [Tot] and Horror [Tot] after their groups, then the grand total row with 7890. A second test with AVG at one decimal should expect 1972.5 in the last row, which is 7890 over four records and not over the seven data rows. The print controller restore depends on the Mono runtime and is hard to check in a unit test.